The SNMP query method that loops over the selected keys is cluttered with fully qualified type names and a cast that does nothing, which draws analyzer hints and makes it harder to read. Tidy it up without changing how queries, timeouts or per-key errors behave.

ProcessSNMPRequests spells out its cancellation parameter as System.Threading.CancellationToken and catches System.Exception. It also casts the result of target.Request to SnmpPacket even though that call probably already returns SnmpPacket. None of this changes behaviour. It is noise, and it is inconsistent with how types are written elsewhere in the file. I will use the short names CancellationToken and Exception and drop the cast.

The short names only compile if the file imports System and System.Threading. It probably does, but I still need to check the using directives. If System.Threading is missing, I will add it. Dropping the cast depends on the declared return type of Request. If it returned a base type, the assignment would fail at compile time. I would get an error, not a silent change. The loop, the 2000 ms timeout, the per-key "OID not found" and "Error -" lines, and the cancellation token's meaning all stay the same. That means a clean build is the main check. An existing test that runs a key list against a fake or unreachable agent should still produce the same output text.